In the player's scene setup, turning Sounds off in settings only silences a single standalone sound switch object. The main menu and the other objects that play effects still make noise, such as clicks. Each object that plays effects should obey the Sounds setting, so switching it off really mutes the game's effects.

Today the services builder creates one standalone "SoundController" object with its own AudioSource. It also gives the GameCenterController and FacebookController objects AudioSources. Meanwhile the MainMenu object, the score, ragdoll, visual-damage and GameGUI objects each get a bare AudioSource with no switch beside them. I take it that SoundController governs the AudioSource on its own GameObject. If so, the lone switch mutes nothing that matters, and menu clicks play even with sounds disabled. Rather than point one controller at a list of sources, I'm putting a SoundController on every object that plays effects. Here that means MainMenu, next to its AudioSource. I'm also dropping the standalone object and the now-unused service AudioSources.

The settings test should pin down two things. A click made while sounds are off leaves the menu's LastPlayed null. After sounds are turned back on, a click records "ClickSound".